Exporting to a bare file name such as "MT_CMD_ALL.xml", with no folder in front, fails today instead of writing the file into the current working directory. This affects the command, scale-info and task exports, and also the per-command NorveZo export. Callers should be able to pass a plain file name and get the file written next to them, just as they do when they pass a full path.

Each export method deletes any existing file, builds an XmlSerializer, and then makes sure the target folder exists. It takes Path.GetDirectoryName(ExportFileName), and if Directory.Exists says no, it calls Directory.CreateDirectory. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists("") is false, so the code then calls CreateDirectory with an empty path, and that throws. The method therefore fails before it writes anything. The current directory obviously exists, so there is nothing to create. I want to skip the check when the directory part is null or empty and leave the full-path behaviour as it is.

I keep the fix inline at each of the three call sites here, and at the matching one in the NorveZo export. A shared helper would be tidier, but the pattern is short, and inline keeps the change small and local. Null is covered too, because IsNullOrEmpty also handles a root path, where GetDirectoryName returns null.

A test should change into a temp folder and call all four exports with bare names. Each call should return 0, and exactly four files should end up in that folder. The test has to restore the current directory in a finally block.